The selection handlers for the underlying, addressee and index-future views are hard to read because of their local variable names. The cast selected object is called `uO` in the underlying handlers. It is called `deriv` in both the addressee and the index-future handlers, even though neither object is a derivative. When someone reads the XML-preview or clipboard-copy code, they have to go back up to the cast to work out which kind of object they are looking at. The names should match what each object actually is. Behaviour must stay exactly the same: the same XML goes to the same browser and to the clipboard.

Each grid selection handler follows the same pattern. It takes `oselected` and, when it is not one of the special cases handled in the first branch, casts it to the concrete Telrolix type. Then it does one of two things. In the preview handlers, if `previewXMLEditItem.EditValue` is true, it passes the object's `XmlString` to `TelrolixWinformExtension.WriteXML` together with the matching web browser control. In the copy handlers, it puts `XmlString` on the clipboard. The logic is fine. The trouble is the local names. `uO` is unclear, and `deriv` shows up in the addressee handlers and the `UnderlyingFuture` handlers. It looks like a name that was pasted from one handler into the next and never updated. Because of that, the addressee and index-future blocks look like they deal with derivatives, and the addressee and future handlers look more alike than they are.

I am going to rename each local after the thing it holds: `underlying`, `addressee` and `indexFuture`. I pick `indexFuture` for the `UnderlyingFuture` cast, not `underlyingFuture`, because the preview handler writes to `indexFutureWebBrowser` and the copy handler's comment calls the object "the selected index future". The variable should match the name the UI and comments already use. I thought about collapsing the six near-identical blocks into one generic helper that takes a browser and an object with `XmlString`. That would touch control flow and would need to know whether these types share a base type or interface, and I have not checked that yet. A pure rename keeps the change easy to review and carries no risk.

The edge cases come down to scoping. Every renamed local is declared inside its own else block, so reusing `underlying` or `addressee` in two different handlers causes no clash. I still need to check that no field, property or parameter in the surrounding methods already uses these names, because a local would silently shadow it. A capitalisation clash with a type name also matters, although C# handles `underlying` versus `Underlying` without trouble. Every use of each old name sits in the same small block as its declaration, so nothing outside the block refers to them.

The same cleanup is worth doing in the code that sits next to this. In `WriteXML`, the readers are called `reader` and `xreader` and the transform is `xsltb`. Those can become `stylesheetReader`, `xmlReader` and `xslt`, so the stylesheet input and the document input are easy to tell apart. In the server list refresh, `commboIndex` is misspelled and can become `selectedIndex`. None of these renames changes what the code does. The stylesheet still loads before the transform, and the previous combo index, or 0 when nothing was selected, is still applied again after the list is refilled.

There is nothing new to test for behaviour. The useful check is that the project compiles, which proves every reference was updated. Then I will do a quick manual pass. Selecting an underlying, an addressee and an index future with preview enabled should render the same XML in the right browser, and each copy action should put the same `XmlString` on the clipboard as before.